The native-interop entry points and nearby glue code have needless temporaries and some unclear names. Examples are a `native` variable that actually holds the managed binding, a one-use `excep` local, and a redundant cast. This makes a sensitive boundary harder to read. The code should be tidied so its intent is clear, with behaviour unchanged.

In `EntryPoint`, the bind path reads a `NativeBinding` into a local only to pass it straight to `DI.Instance.BindNative`. The export path stores `DI.Instance.GetManagedBinding()` in a variable called `native`, which misleads, since the value is the managed binding written out to the caller. The unobserved-exception handler copies `e.Exception` into `excep` just to run one pattern test on it. I'll inline the one-use locals, rename `native` to `binding`, and test `e.Exception` directly against `OperationCanceledException or HttpRequestException`.

Related files get the same tidy-up. In `DI`, the explicit `INativeBindable<TNativeBinding>` cast before `BindNative` goes away. That is only sound if the generic constraint on `TSystem` already provides that interface, so I need to confirm it. In `FormMaterializationSystemBase`, the entity and component temporaries collapse into `entity.Set(new LocalDynamicFormComponent(formId))`. I should check that a `Set` overload taking the component by value exists, because the old code passed it by `ref`. Evaluation order, the size checks, and the return codes all stay as they are. Existing interop and form-materialization tests should pass without any change.